Jumping to an item by index in the horizontally scrolling grid lands in the wrong place. The index gets clamped against a column count rather than the number of items. Its column is rounded up instead of down, and near the start the content is offset by the raw index. Jumping to any valid item should show the column that holds it, never scrolling past the last full viewport.

Right now the jump clamps `index` to between 0 and `m_DataEndColumns - m_TotalColumns`, which is a column range, not an item range. On a small list that can crush valid indices down to 0, and on a large list it limits which items can be reached at all. It then turns the index into a column by rounding up whenever `index % constraintCount` is nonzero. Any item that isn't first in its column therefore targets the column after it. In the near-start branch, `anchoredPosition.x` is set from `-m_ItemWidth * index`, so the offset grows by item count rather than column count.

I'll clamp the index to `0..DataList.Count - 1`, using `Mathf.Max` so an empty list still gives 0. The column becomes the plain integer division by `constraintCount`, capped at `m_DataEndColumns - m_VisiableColumns` so the last viewport stays full. The near-start offset then uses `toColumn`. The `NoEnd` path and the remaining branches still compare `toColumn` against `m_DataEndColumns - m_TotalColumns` and probably need a look for consistency. Tests should cover these cases: the first item, a mid-column item (it should not round up), the last item (capped), and an empty list.